The delimited-text export code in xHawkeyeClientUtil has three copies of the same header-and-row building block. Each copy keeps the index of the last column in a local variable called `L1`. The name says nothing about what it holds, and next to loop counters like `i`, `j` and `ci` it is easy to misread as a literal or a different counter. The name should make clear that it is the index of the last column, so these loops are easier to review and maintain. The exported output must not change in any way.

In each of the three export blocks, the code builds a line with a StringBuilder. It takes the column count `cc` from `dt1.Columns.Count` and sets `L1` to `cc - 1`. When `i == 0` it writes the column names, and then it writes the values of `dt1.Rows[i]`. Both loops run from 0 up to and including `L1`, and they append the separator `spr` only when the current index is not `L1`. So `L1` is simply the index of the last column. Nothing is broken; the only problem is that the name hides its meaning. `L1` sits beside `i`, `j` and `ci`, and it can look like the digit-one suffix of a value or be confused with `l1`, which makes the separator condition harder to check than it needs to be.

I'm renaming it to `iLastCol`. The `i` prefix matches the style the file already uses, such as `sColSeparator`, and "LastCol" says exactly what the index is. I considered dropping the variable altogether and writing the loops as `ci < cc` with `ci != cc - 1`. That would spread the arithmetic across both loops and their conditions in all three copies, and it would raise the risk of an off-by-one slip. I also considered pulling the three near-identical blocks into one helper. That is a bigger structural change, so I'm keeping this edit to a pure rename.

The rename has to cover every use of the variable in all three blocks: the declaration, both loop bounds, and both separator checks in each block. The declarations differ only in spacing (`cc - 1`, `cc-1`, `cc -1`), so a search for `L1` needs to catch each of them. `L1` is local to each block, so no other code can depend on the name, but I'll search the file to confirm there is no other `L1` I might change by accident.

Behaviour does not change. For a table with zero columns, `iLastCol` is -1, so both loops skip and the header branch still appends just a newline, exactly as before. A test should export a table with several columns and a single-column table, and check that there is no separator after the last field and that the header appears only before the first row. The output should be byte-for-byte the same as what the current code produces.